At the supply station, a player whose budget exactly equals the total cost of their selection cannot pay for it, yet the affordability check reports the price as affordable. Spending the whole budget should be allowed, and both checks should agree on what the player can afford.

Right now Pay calls UpdateTotalCost and then proceeds only when tempPlayerBudget is strictly greater than TotalCost and TotalCost is above zero. The comment above it says this outright: payment must be strictly under the budget. CheckAffordablePrice, as its summary notes, accepts a price exactly equal to the budget. So the UI can say a selection is affordable while Pay silently refuses it. That is the bug, and it shows up exactly at the boundary where the player spends everything.

The fix is to make Pay accept equality, changing the comparison to greater-than-or-equal. I keep the TotalCost > 0 guard so an empty selection still does nothing. I don't tighten CheckAffordablePrice instead, because letting a player spend their whole budget is the expected behavior. Both comments need updating, and the summary on CheckAffordablePrice should now say "Like Pay" and not "Unlike Pay". A test should pin down three cases: a budget equal to the total succeeds, a budget one below fails, and a total of zero is still rejected.